When a printer is removed while its relay is still being set up, the device's JobSpooled and Failed handlers can be attached after Dispose has already run. The relay then keeps receiving jobs and failures after disposal. Attaching the handlers must not race with disposal.

Right now the relay stores the device in _device under the lock, but only when not yet disposed. It attaches OnJobSpooled and OnDeviceFailed after leaving the lock and after the disposed check. If Dispose runs in the window between releasing the lock and attaching the handlers, it sees the stored device and detaches handlers that are not there yet. The attachment then goes ahead, and a disposed relay stays subscribed to device events. The existing comment only ensures no job arrives before disposal can find the device. It does not ensure disposal always detaches.

I'll move both subscriptions inside the locked not-disposed branch, right after _device is set. Then any later Dispose, which probably takes the same lock, is sure to see the handlers attached. In the disposed branch the device is disposed and never subscribed, which is correct.

I still need to check that raising these events never re-enters the lock in a way that could deadlock. A test should dispose concurrently with creation and assert that no handler fires afterwards.